The hand-written global search call sits by itself among the auth and file helpers of the API client, apart from the other endpoint calls. It should live with them, so the client's calls are found in one place, with search behaving exactly as it does today.

Right now `SearchAsync` builds `api/search?q=...&people=...` with `string.Create(CultureInfo.InvariantCulture, ...)`, escapes the term with `Uri.EscapeDataString`, sends an authenticated GET through `_httpClient` with the caller's cancellation token, and unwraps the response as `GlobalSearchDto` with the message "The search did not come back". Nothing is wrong with that behaviour. The problem is where it lives: this partial of `RaldalioApiClient` is meant for the download and tenant-selection helpers, so a plain endpoint call is out of place here.

I'm taking it out of this partial rather than rewriting it, and it probably belongs alongside the other endpoint methods, keeping its signature so that `ICommunityApi` is still satisfied. The invariant culture and the term escaping must come with it. Once it's gone, I need to check whether this file still uses `System.Globalization`. A test should pin down the request URL for a term containing `&` and a space, and confirm the people count is written in plain digits. It should also confirm the unwrapped DTO comes back unchanged.